A few local variables in the Ocb helpers have names that are hard to read. The yearly royalty loop keeps its running total in `kum`. `TonMaliyet` builds its monthly result list in `o`. The suspicious-ticket code wraps the joined warning string in a stray block for no reason. Someone reading these methods has to stop and work out what each one holds. I want clearer, descriptive names and no pointless scoping. Behaviour must stay exactly the same: same totals, same cumulative values, same monthly cost rows, same warnings text.

In the royalty calculation, the monthly loop adds each month's `a.Toplam` to a decimal called `kum`. It then stores `Yuvarla(kum, 2)` as `a.Kumulatif`. The field is already named Kumulatif, so the local should be named `kumulatif` to match. Then it is obvious that the running sum and the stored field are the same concept. In `TonMaliyet`, each `MaliyetAy` row is added to a list named `o`, and that list is returned. A single letter says nothing about what it holds. Each entry is one month's cost, so I'll call it `aylar`. Neither name appears anywhere else in those methods, so renaming is a simple substitution with no risk of shadowing.

The third spot is near the end of the ticket-validation method. There, `birlesik` is declared inside an extra pair of braces, probably to limit its scope. Nothing after it in the method except `return t` would clash with the name. So I can drop the braces and keep the statement as is. Before I do, I need to check that no other local called `birlesik` is declared earlier in that method. If one is, it would conflict once the block is gone. The string is joined with " · " after `Distinct()`, and the value is trimmed via `Tr.AltMetin(birlesik, 0, 500)` or set to null when empty. All of that stays as is.

I prefer plain renames over any restructuring, for example extracting the cumulative sum into a helper. The goal is readability, not new abstractions. Reshuffling the loop could change the order of rounding, and `Kumulatif` rounds a running total of `Toplam` values that are themselves sums of the already-rounded `Dh` and `Ek`. I want that preserved exactly. The same kind of cleanup is happening in the weighbridge page, where `dt` becomes a descriptive name, and in the reports code, where a temporary is returned directly. These are all cosmetic.

Since behaviour must not change, tests should pin the outputs rather than the names. For a year with sales, each month's `Kumulatif` should equal the rounded running sum of `Toplam`. `TonMaliyet` should return the same number of months in order across a December–January boundary. A ticket with duplicate warnings should get `uyarilar` de-duplicated and capped at 500 characters, or null when there are no warnings.